The main form's code is hard to read and maintain. Nearly every handler that swaps pages into the main panel ends with a GC.KeepAlive(this) call that does nothing useful on an instance method of a live form. Component disposal is spelled out with a temporary variable and null check, and the port list goes through a throwaway array. I want this form cleaned up to plain, idiomatic C#, with behaviour exactly as it is today. Page switching, port listing, the "CONFIGURED!" notice and debug text updates must all keep working.

Right now the handlers that switch pages (DebugOnClick, EthernetOnClick, LoraOnClick, rs232OnClick, EthernetOutOnClick, the wifi one, and the home load path) set Dock to Fill, clear mainPanel.Controls and add the chosen page. Then each one calls GC.KeepAlive(this). successShow and updateText end the same way. DisposeComponents copies components into a local IContainer, null-checks it, disposes it and calls GC.KeepAlive(this) too. The home path also stores SerialPort.GetPortNames() in a local array before looping over it.

GC.KeepAlive(this) only matters when the object could otherwise be collected before the call returns, say while unmanaged code still uses it. A form that is running an event handler, or disposing itself, is already referenced by the message loop, the control tree and the delegate invoking the handler. So these calls add nothing. They just make every handler look as though it guards against a hazard that does not exist. I'll remove them all. DisposeComponents becomes components?.Dispose(), which does the same null check and dispose. The port loop can iterate GetPortNames() directly. That method runs once either way, so the list gets the same items in the same order.

I'll leave the override Dispose(bool disposing) as it is. I also won't try to merge the page handlers into one shared helper, even though they repeat the same three lines. That refactor belongs in its own change, and this one should stay a pure cleanup. The comment in updateText says it must run on the UI thread because it writes to a control, and notes that DataReceived fires on a worker thread. I'm not changing any marshalling here. Whether callers actually invoke it through the UI thread still needs a look, separately. Nothing else in the project has to change, because no signatures move.

Edge cases are few. When components is null, the ?. form skips the call just as the old if did. When there are no COM ports, the loop runs zero times, as before. A quick manual or UI-level check is enough. Load the form and confirm the combo box lists the same ports. Click each navigation button and confirm the matching page fills mainPanel alone. Trigger successShow and see "CONFIGURED!" appear, and check that debug text still appends. Finally, close the form and confirm it disposes without an exception, with both null and non-null components.